When a circuitable gridded array is saved to XML and loaded back, only the top-box and subwoofer circuit modes come through. Every other array-level setting is lost on reload and falls back to whatever the fresh collection starts with. That covers the sub mode, low-frequency mode, smallbox mode, VTX V20 mode, mirroring choice, whether spare channels are used and their rack orientation, and the amplification order. Users have to reconfigure these settings after every save and load. All of them should round-trip through XML. Older files that lack the new attributes should still load, keeping the current values.

Today AddUniqueXmlData writes just TopBoxCircuitMode and SubwooferCircuitMode as attributes before the SpeakerCircuit children. FromXml parses those two with Enum.TryParse into a shared BasicCircuitModes local and assigns them only on success. The array carries more settings than that: SubMode, LowFrequencyMode, SmallboxMode, VTX_V20Mode, MirroringSelected, UseSpareChannels, SpareChannelRackOrientation and AmplificationOrder. None of these are written, so they cannot survive a round trip.

On the write side I set one attribute per property next to the existing two. I'm not adding a child element, so the format stays flat. For reading, the current pattern is a TryParse into a typed local plus an if, and it doesn't scale to six enums of different types. I'll add a small generic private helper, Read<T> constrained to struct. It tries Enum.TryParse on the attribute's string and returns the value it already has when parsing fails. A null attribute casts to a null string, and TryParse simply returns false for that. So a missing attribute and an unrecognised name both leave the property untouched. That matters for files written before this change. I'll route the two existing modes through the helper too, so all enum reads look alike.

UseSpareChannels is a bool and AmplificationOrder is an int, so Enum.TryParse doesn't apply to them. For those I use XAttribute's explicit nullable conversions with a fallback to the current value, which covers a missing attribute. One difference from the enum path is that a malformed value would probably throw a FormatException rather than be ignored. I accept that, since we write these values ourselves. I should check that every enum property really is an enum type; otherwise the struct-constrained helper would compile but Enum.TryParse would throw an ArgumentException at runtime. I also need to check that setting these properties in FromXml before the circuits are rebuilt doesn't trigger side effects that clash with AddCircuit.

The existing round-trip test in the storage tests should set values that differ from the defaults and assert them on the reloaded collection. Mirroring.Mirror for MirroringSelected and an AmplificationOrder of 2 exercise both the enum path and the nullable-int path. Its assertions on TopBoxCircuitMode and on the channel guids should keep passing unchanged.